Several controls in this library, including this label-style control, the highlighting toolbar, the month calendar, the range slider, the button and the text box, each keep their own helper that tracks whether VisualStyle is inherited as an ambient value from the parent. They still depend on the older ambient-property monitor class and its members. The goal is to have all of them use the ambient-property watcher type the project is standardising on. The designer must keep working as it does now: reset and serialization of VisualStyle and VisualStyleBaseStyle should make the same choices, and inherited styles should still be left alone.

Right now this control holds a visualStyleMonitor built in both constructors with the control itself and the property name "VisualStyle". Four designer hooks depend on it. ResetVisualStyle returns early when IsValueAmbient is true. Otherwise it sets VisualStyle to Custom and calls ResetValue so the ambient value can take over again. ShouldSerializeVisualStyle returns false for an ambient value and otherwise serializes anything that is not Custom. ResetVisualStyleBaseStyle and ShouldSerializeVisualStyleBaseStyle guard in the same way, against VisualStyle.System.

The need is to standardise on one type. The same pattern appears in the toolbar, calendar, range slider, button and text box. Some of those reference the old class through its full C1.Util.Win namespace and others use the short name. I am moving every control to AmbientPropertyWatcher together, so nothing is left on the old monitor. In this file that means changing the field type, changing both constructor calls, swapping IsValueAmbient for CanApply, and swapping ResetValue for Refresh. I am keeping the field name visualStyleMonitor, because renaming it would add noise and change nothing about behaviour. I am not adding a compatibility shim or an adapter around the old class. The goal is to depend on a single type, and a wrapper would keep the old dependency alive.

The risk is whether the watcher's members really mean the same thing. CanApply has to be true exactly when the value comes from the ambient source, or else the early returns will flip. If they flip, the designer would either write an inherited style into the form's code or refuse to reset a value the user set locally. Refresh has to put the ambient value back after the style is forced to Custom, just as ResetValue did. I still need to check both points against the watcher's implementation before I rely on the existing comments, which describe the old meanings. I also need to check that the watcher is reachable from this namespace without an extra using directive, since the toolbar and text box no longer name the namespace in full.

A test should place the control inside a parent that exposes VisualStyle. While the value is inherited, it should confirm that ShouldSerializeVisualStyle and ShouldSerializeVisualStyleBaseStyle both return false and that the reset methods change nothing. After VisualStyle is set explicitly to a value that is not Custom, it should confirm that serialization returns true. It should then confirm that ResetVisualStyle brings back the parent's style. The same checks are worth repeating for each of the other controls.